Two startup problems need fixing. When the projects folder is missing, the error dialog names the settings directory, not the folder that could not be found, which misleads users trying to recover their projects. Separately, the debug-time cross-thread checking setup depends on a private .NET field name that differs under Mono, so it crashes there. Startup should show the right path and work on both runtimes.

The cross-thread setup first reads the Handle of a new Control so a native control exists. It then uses reflection to find the private static field "checkForIllegalCrossThreadCalls" and set it to true. Under Mono that field has a different name, so GetField returns null and SetValue throws. I do not need reflection at all, because Control.CheckForIllegalCrossThreadCalls is a public static property. It writes the right backing field on both runtimes. I keep the Handle read so the native control is still created before the check is turned on, and I update the comment to say why. The BindingFlags usage goes away here, but the using directive may still be needed elsewhere in the file, so that needs a check.

In the ScrTextCollection.Initialize catch block, the message is formatted with ScrTextCollection.SettingsDirectory, which is not necessarily the folder that went missing. I will catch the exception as a variable and use its Folder, since the exception itself knows which path it failed on. A test should throw ProjectsFolderMissingException with a known folder and check that this path appears in the formatted message. Separately, on Mono, the cross-thread setup should complete without an exception.